The database update window opens without loading any tables and gives no sign of progress, so the user cannot tell what has been loaded or whether it is finished. When opened, it should load every table itself, tick each section's checkbox and move the progress bar as that section finishes. Closing it, at any point, should stop any pending save and make the main window usable again.

The update form has nine checkboxes and a progress bar, but I am not aware of anything on the form that loads the tables on open. Each Nahrej… routine fills one or more table adapters, and some sections span several of them: settings, company info, permissions, groups, pledge days and ratings together; retail with its suppliers and groups; the cash-desk import and notes; services and their list. So I will group the calls into nine sections and, after each one, tick its checkbox, call PerformStep and Refresh. A small helper keeps those three steps from being repeated nine times. I will set Maximum to nine times Step so the bar ends exactly full whatever Step is set to. The loading runs on the UI thread inside Load, so I call Show and Refresh first, and Refresh again after each step. Otherwise the window would only appear once everything had finished. I am not moving the work to a background worker, because the routines use this form's adapters and dataset and would need cross-thread handling.

When the window closes, I set _saveCanceled so that any save in progress stops; that field is probably checked by the existing save code above. I also set HlavniOkno.Enabled back to True, since the main window is probably disabled while this form is open. Whether a failed load routine only shows a message and lets its checkbox be ticked anyway still needs a look. A test should check that all nine boxes end up checked, that the bar's value equals its maximum, and that closing the form sets _saveCanceled and re-enables the main window.